In the HSL colour class under CCWin.Imaging, both constructors call an empty static helper with an unreadable name. Readers cannot tell what it is for. Give it a name that says it belongs to per-instance construction, so the class is easier to read and maintain.

Both HSL constructors call HSL.Initialize() and then DSk1JHw8k2h9FpEscol(this). That helper is an internal static method taking an object, and its body is empty, so it does nothing at runtime. The only real problem is its name: it says nothing, and anyone reading a constructor has to jump to the definition to find out it is a no-op. I want to rename it to InitializeInstance, which pairs with the existing static Initialize and describes where it is called. I am not deleting it. It is internal, so other code in the assembly may call it, and removing it is a bigger step than a rename.

Behaviour stays the same. The three-argument constructor still assigns through the Hue, Saturation and Luminance properties, so wrapping and clamping still apply. Because the method is internal, I need to search the project for other callers of the old name and update them too. The compiler will catch any I miss. No new test is needed. Existing HSL construction tests, such as a saturation of 1.5 being stored as 1.0, should keep passing.